Saving actors is fragile, and listing them sends too much. If a caller leaves the entry date or closing date empty, the save fails on that item. If one item in a batch fails, items saved before it can still be kept, and the caller gets the first item's success rather than the error. An empty batch crashes instead of returning a clear answer. The actor list also returns each account's password and token. The save should accept missing dates, keep nothing and report the error when any item fails, and answer null for an empty batch. The list should leave the password and token blank.

The actor save method copies each incoming item onto a `clsActeur`. It calls `DateTime.Parse` directly on `AC_DATESAISIE` and `AC_DATECLOTURE`. A null or empty string throws, and the generic catch turns that into an error entry, so a client that leaves a date empty cannot save at all. Both catches append their error entry to `lstActeur` after any success entries already there. The method then returns `lstActeur[0]`, so a failure on the second item still reports the first item's success. The catches also never touch `objRetour.OR_BOOLEEN`. In the type-actor save, the finally hands `!vlpObjetRetour.OR_BOOLEEN` to `pvgTerminerTransaction`. The actor save probably decides the same way, so after an exception it can keep the earlier items. That needs a look. An empty request never adds anything, so `lstActeur[0]` throws outside the try.

For the dates, I keep `DateTime.Parse` as it is and only treat null or empty as `DateTime.MinValue`. A non-empty text that does not parse still throws and is still reported through the catch. This matches the guard I am putting on `TA_DATESAISIE` in the type-actor save. I could make the fields nullable or use `TryParse`, but either would change the business object or the behaviour for bad text, and I don't want that.

For failures, each catch first sets `objRetour.OR_BOOLEEN = false` so the transaction is rolled back. It then clears `lstActeur` before adding its error entry, so index 0 is that error. The return becomes `lstActeur.Count > 0 ? lstActeur[0] : null`, which makes an empty request answer null instead of crashing. The type-actor save, the nature-actor save and the collective-account save (where `objRetour` is cleared and `varObjetRetour` reset) need the same treatment so the batch saves behave alike. The collective-account summary that says the request must hold an item should now say null is returned for an empty request.

For the listing, the actor list fills `CU_PWD` from `CU_MOTDEPASSE` and `CU_TOKEN` from `CU_TOKEN`. I set both to empty strings and leave the other account fields, `CU_LOGIN` among them, as they are. Dropping the properties would change the contract callers bind to, so blank values are the smaller step. The other actor query that builds `objResultat` the same way gets the same two blanks.

Tests should pin down several things. A batch whose first item is valid and whose second targets a missing code answers `SL_RESULTAT` "FALSE", and the list afterwards shows the first item was not kept. An empty batch returns null. A type-actor delete that sends only the code, with no date, succeeds. After a token has been saved for an account, `pvgListeActeur` still returns the login but an empty password and token. A save with empty actor dates should also get a case, to check it now goes through.